Under Mono, the units preference is not read back reliably. The reset code writes the value as "Units", while this form asks for "units". On top of that, the reset can fail because the registry access rule is not supported there. The units choice should survive a save and reload on both Windows and Mono.

EVDAZAMain reads the units setting through Globals.GetRegistryEntry("units") in three places: at startup and after each OK from the preferences dialog. The Globals reset writes the same value under "Units". Windows registry value names ignore case, so the mismatch never shows up there. A case-sensitive registry backend, which is probably what Mono's emulation is, treats these as two different names, so the units setting comes back empty. Separately, subkey.SetAccessControl throws PlatformNotSupportedException on a platform without registry access rules. The outer Catch then returns False even though the values were already written.

I'll settle on one spelling, "UNITS", and use it everywhere: all three reads here and the reset write in Globals. I'm not making GetRegistryEntry case-insensitive, because that would touch every lookup. I'll catch only PlatformNotSupportedException around SetAccessControl so that other failures still return False. Whatever writes units from the preferences form still needs a check to confirm it uses "UNITS" too. On Mono, an existing install may still hold an old "Units" value that the reset does not remove. A test should save a units choice, reload it, and check that the same value comes back.